When a data-access or business call fails, the exception that reaches callers or logs holds only a bare stack trace as its message. The real error text and the original exception are lost. Failures should surface with the underlying error's message, and the original exception should stay available for diagnosis.

In this data-access class, each method's general catch block does `throw new Exception(ex.StackTrace)`. The wrapper's Message becomes a multi-line stack dump with no error description. Its InnerException is null, so the original exception type, its message and its own inner exceptions are gone. Anyone reading a log or an error screen sees where the failure happened but not what went wrong. The same pattern appears across the PlatformBusiness.Business classes and other DataAccessMgr classes, so I am fixing it everywhere in one pass. Catch blocks that turn SqlException into ERPExceptionlog.DbException are a separate path and stay as they are.

A bare `throw;` would preserve the most, and removing the catch would be simpler still. Keeping the wrap with `new Exception(ex.Message, ex)` changes the least for callers that may already expect a plain Exception. It also keeps every finally block and the return in the last method untouched. A test should force a failure in one of these methods and assert two things: the thrown exception's Message equals the original message, and its InnerException is the original exception.